The performer lists on this page break when a user's display name, login name or email contains characters such as <, &, quotes or backslashes. In the plain list of actors, the value is written into the page exactly as stored. In the reassignment and add-to-team dropdowns, the built-up options can end up with broken markup or the wrong text. Every place that shows one of these user values should display it exactly as stored, without changing the surrounding page or script. Real directories contain such names, and today they corrupt the form users need to reassign work.

Today the actor list writes theActorInfo.UserName, UserLoginName or UserEmail straight to theWriter, whichever is non-null first. Nothing is escaped, so any markup character in a name becomes part of the page. The reassignment select and the AddToTeamActor select are built differently. Each option is a line of JavaScript that appends to an html string, and the name goes in as SPEncode.HtmlDecode(SPEncode.ScriptEncode(UserName)). ScriptEncode makes the value fit inside the double-quoted JS literal. HtmlDecode then does the opposite of what this context needs: it turns any entities back into raw characters, so the text inserted through html can still produce unintended tags or cut the option short.

Both places have the same cause: no HTML-level encoding on the way out. I'll use SPEncode.HtmlEncode(SPEncode.ScriptEncode(value)) in all of them. For the options this order fits how the value is read. The outer layer is a JS string literal, and the HTML entities inside it are ordinary characters to JS. When html is later parsed as markup, the entities decode back to the original text. For the direct writes I use the same wrapper so all three user values and both dropdowns behave alike. Still, I need to confirm whether that output sits inside a script block or in plain markup. In plain markup, ScriptEncode's escapes could show up as visible backslashes or escape sequences, and HtmlEncode alone might be the better fit there.

Nulls need care. The direct-write path checks each field for null before using it. The option loops pass UserName without any check, so an actor with only a login name or email reaches the encoders with null. I need to check what SPEncode does with null, and whether these options should fall back to the login name or email the way the list does. The option value is an integer index and the None option text comes from the resource manager, so neither goes through user data.

A test should render all three paths for actors whose names include <, >, &, both kinds of quote and a backslash. The visible text should match the stored value exactly, each select should have one option per actor plus None, and the generated script should still run. It should also cover an actor with only a login name, and one with only an email.